Across the UI code, view sizes that should fill the parent or size to their content are written as bare numbers such as -1 and -2, sometimes as -1d or -2d. A reader cannot tell which is which without remembering the convention, and mixing them up gives broken layouts that are easy to miss in review. I want every one of these sentinel sizes to say its meaning in words, here in the object properties dialog and elsewhere, so the layout intent is clear at a glance. Nothing on screen should change.

In ObjectPropertiesDialog, the grid that holds the labels and editors gets Height = -2. The mode combo box, the size IntegerField, the switch-preset combo box and the ColorComboBox each get Width = -1. The layout code reads -1 as fill the parent and -2 as wrap the content. The numbers work, but nothing in the code says so. Other views such as AutoSizedTextView and ThemedImageView carry comments like "fills the width and sizes the height", and those comments exist only because the number says nothing. There is no bug here. The need is legibility and lower risk when editing.

I'll use the named values AutoSize.FillParent and AutoSize.WrapContent and assign them directly to Width and Height. The -1d and -2d forms elsewhere show these properties are doubles, so the named values must compare equal to -1 and -2 as doubles. That way each replacement keeps the exact same behaviour. I could also have added helper methods or changed the size properties to an enum, but an enum would break every caller that sets a real pixel size like 22 or 48. Named values slot straight into existing assignments. I'm deliberately leaving the -2 passed to GridMetrics.Repeat(2, -2) alone, because column metrics may use their own convention. That needs a separate look before it gets renamed.

The same edit has to cover every view that uses these sentinels. That includes panels, pickers, option editors and welcome and help pages. Files that don't import the namespace use the fully qualified Topten.GuiKit.AutoSize. A test should confirm that FillParent equals -1 and WrapContent equals -2. It should also check that the properties grid still lays out the same with its combo boxes and fields filling their columns.